When tone curves are applied in YCrCb mode, the output comes out shifted up by one code value on Y, Cr and Cb. This happens because the curve table holds values 1..1024. RGB mode already corrects for this. YCrCb output should use the same 0..1023 range, so the two modes match and neutral curves leave the image unchanged.

The curve table is filled so that entry k holds the curve at x=k+1, with results clamped to 1..1024. The comment says the RGB lookups subtract 1 so that results land in 0..1023. The YCrCb path does not do this. It takes y, cr and cb from PixelData10.getYCrCb and passes v[0][y], v[1][cr] and v[1][cb] straight to setYCrCb. Every component therefore ends up one too high. At the top of the range it can reach 1024, which is past the 10-bit maximum.

The fix is to subtract 1 from each of the three lookups at the call site, the same way the RGB lookups are described as doing. I leave the table itself alone so the shared comment stays true. I also widen that comment from "the RGB lookups" to "the lookups", since it now covers both paths. The input index side probably needs a check too.

A test should pin down that an identity curve in YCrCb mode returns the reference Y, Cr and Cb unchanged. It should also cover the endpoints, input 0 and input 1023.